The rate edit form does not build or open: its load handler calls a unit-type setup step that does not exist, reaches the main window's icon the old way, and sets the sheet controller's detail mode as if it were a method. It should open with the main window's icon and the unit type filter on the default unit type.

On load, RateEditForm takes its icon from StellarMDIForm. It creates a SheetController and calls DetailMode(True), then calls SetMicroUnitType and FillControls. Nothing defines SetMicroUnitType, and DetailMode is probably a settable property on SheetController now, because the other rate forms also need to change from DetailMode(True) to DetailMode = True. So the main window should be reached through AppAccessors.Forms.GetMainWindow(), as the tests do, and I set DetailMode as a property.

For the missing step I add a small private SetMicroUnitType that sets cboMicroUnitType.SelectedValue to iDefaultMicroUnitTypeID. It runs before FillControls, so if FillControls binds the combo's items later, the selection may not hold. I still need to check where the combo gets its data. A test should open the form and check three things: it loads without logging an error, its icon is the main window's icon, and the unit type combo shows the default unit type.